The Halloween pack in the garden doesn't work as an offer. Its buy button does nothing, and the bonus items (the witch hat and wings, the pumpkin head) can only be granted from code. A player should be able to tap the pack in the garden's top bar and see it open over the garden with its price and title. Tapping buy should go to the store. The bonus items should land in the cloth panel only when the purchase is actually paid. Once it is paid, the pack should close and the garden's top bar should come back. A declined purchase should grant nothing and leave the pack open.

Right now `OnBtnBuyClick` on `DialogHalloweenPackBehaviour` is empty, so the pack shows "$0.01" and its title but can never be bought. The existing test opens the dialog directly through `AppManager.ShowDialog` and calls `DialogHalloweenPackBehaviour.Instance.AddBonusItem()` itself, which hides the real gap. `IAPController.ProcessPurchase` only rewards offers that go through the `mOfferName` path. Nothing there knows about this pack's product. The garden also needs a handler for the pack button that hides the bars and opens the dialog. I'm adding that to `SimulationInstanceBehaviour`, alongside the coin shop and free stuff buttons.

The tempting shortcut is to call `AddBonusItem` straight from `OnBtnBuyClick`. That would hand out the items whether or not the store charged, so the grant has to come from the store's callback instead. The buy click only starts the purchase. `ProcessPurchase` gets a branch for `OFFER_IDS[0]` that records the transaction, calls `AddBonusItem` on the open dialog and saves the player data. I'm not reusing `PurchaseOffer`, because it binds `mOfferDialog` and fires offer conversion events that don't belong to this pack. The new entry point clears any pending offer first, so a leftover offer can't take this purchase.

`AddBonusItem` ends by hiding the dialog. So before starting the purchase, `OnBtnBuyClick` sets `mAction` to destroy the dialog and call `showUI(true)` on the simulation, which brings the top bar back. The grant branch also checks that `DialogHalloweenPackBehaviour.Instance` is not null. If the dialog is gone when the store answers, nothing is granted through it. A declined purchase never reaches `ProcessPurchase`, so the pack stays open and nothing is added.

The test should start from a real garden with the first-run tutorial marked seen, the language chosen and the daily reward pushed a day ahead, so no other dialog covers the top bar. After a restart it taps `UICanvas/TopUI/HalloweenPack` and checks the price and title through the dialog's own Text objects. It then buys with the store declining and asserts there's no witch wings and the dialog is still open. Next it lets the store pay inside a try/finally, so the paid setting never leaks into other tests. Finally it asserts the three cloth notices, that the dialog is gone and that TopUI is active again.